Dates imported from a bank's OFX statement do not always come out as the local time they stand for. The result depends on the machine's time zone and on today's season. A posting at 23:00 with the bank's stated offset, or a bare day like 20260115, can land an hour off. That can push it into the previous or next day, and zones with half-hour offsets such as India are handled wrongly too. Each posting should read as the wall-clock time the bank meant: a day alone is that day's midnight, winter or summer, in any zone.

The importer takes each posting date from the statement core's parser, turns it into a string and hands that string to DateTime.Parse. The core converts the OFX timestamp through the machine's zone, and it probably uses the offset in force now rather than the offset on the posting date. It may also assume whole-hour offsets. That would explain the symptoms. A January date read in July is shifted by the daylight difference, a bare date can slip back to 23:00 the day before, and Kolkata's +5:30 is mangled. A timestamp with an explicit bracketed offset, like [-4:EDT], also has to come out as the 23:00 the bank wrote. It should not be moved to some other local hour.

The fix belongs where the core builds the local time. It should use the zone's offset for the posting's own instant, including fractional offsets. A date with no time should be treated as local midnight and not be run through any UTC conversion. I could adjust afterwards in the importer by adding or subtracting an hour, but that would depend on the test machine's season and zone. It would also break again in a half-hour zone, so correcting the conversion at its source is the sounder route. The exact shape of that code in the core still needs a look before I change it.

A test has to be independent of the machine it runs on. To do that I swap the static currentTimeZone field behind TimeZone.CurrentTimeZone for a small TimeZone subclass. The subclass answers from a named TimeZoneInfo, and the original is restored in a finally block. GetDaylightChanges throws NotSupportedException. If the core reaches for it, the test fails loudly instead of quietly using stale rules. The statement object is created by reflection from the Bankstatement assembly's core type, whose name is unclear. Then I call the existing Parser helper with the "i" entry point and read the result back through DateTime.Parse, the way the importer does.

The cases to pin down are these. 20260715230000[-4:EDT] in America/New_York must read as 23:00 on 15 July. 20260115 and 20260715 in New York must both be midnight, to cover winter and summer. 20261105233000 in Asia/Kolkata must be 23:30 on 5 November, which checks the half-hour offset and the day boundary.